The partial-display code that moves the dimming window and starts the dimming thread is cluttered with redundant casts, explicit delegate wrappers and needless conversions. It should read cleanly and idiomatically so it is easier to maintain, with behaviour left exactly as it is.

Today `ShowOnScreen` wraps its lambda in `new Action(...)` before passing it to `this.Dispatcher.Invoke`. It also casts each `screen.WorkingArea` coordinate to `int`, but `Screen.WorkingArea` is a `System.Drawing.Rectangle` whose members are already ints. The dimming setup has the same kind of noise. It casts `DimmingOpacity` to `double` although dividing by `100.0` already gives a double. It calls `ToString()` on `DeviceName`, which is already a string. It wraps the thread body in `new ThreadStart(...)`.

I will drop all of these and let the compiler infer the delegate types. A parameterless lambda binds to the `ThreadStart` constructor of `Thread` without ambiguity. Passing a bare lambda to `Dispatcher.Invoke` needs the `Invoke(Action)` overload, so I should check that the target framework provides it. I should also confirm that `DimmingOpacity` is an integer type so the division still compiles to the same value. Nothing else should change: the Normal/move/Maximized sequence and the STA thread stay as they are. A test should check that the window still ends maximized on the named screen and that an opacity of 60 still yields 0.6.